The test that checks closing the app stops a running conversion is flaky and slow on Mono. Producing its long input means encoding 60 seconds of video. The test also sometimes times out waiting for the first progress report, even though progress is being reported. It should reliably observe a conversion that is still running when the app closes, without spending much time building the fixture.

Right now CloseAppStopsARunningConversion encodes a 60-second testsrc clip to mpeg4, which costs real time. A forced GC collect and a wait for finalizers follow it, to work around Mono's finalizers closing file descriptor numbers that a new ffmpeg stdin may have reused. I want the input to be cheap to produce but still long enough that transcoding it to libx264 in matroska takes several seconds. That way the conversion is still running when CloseApp is called. I can make a 1-second clip with TestPaths.MakeVideo and stream_loop it with -c copy to 600 seconds. That step only copies packets, so it is fast, and the output is still a 10-minute source. I am dropping the GC workaround together with the encode step. Whether the descriptor-reuse issue can still hit here is worth a quick check.

The other problem is the await on Task.WhenAny. On Mono, ffmpeg's stream reading and waiting can fill the thread pool. The continuation gets queued and often only runs after transcoding ends. So the test either sees nothing left to cancel or hits the 30000 ms delay. Adding ConfigureAwait(false) lets the continuation run on the thread that completes started, which is the progress-reporting thread. CloseApp is then called while the conversion is live. The test should pin down that progress arrives within the timeout and that CloseApp stops the task.